The window-adjustment assistant's snapshot comparisons and commands refer to the window's position and size through cryptic names (ixm, ixn, ixo, ixp, and ixq for the selected window). This makes the ordering and equality rules hard to read and review, and the doc comments that describe them are just as opaque. We want these names gone from the snapshot type and from the code that uses them, so the comparisons and commands read in terms of Left, Top, Width, Height and the selected window. The ordering, equality and command behaviour must stay exactly as they are.

Right now the comparison helpers in this static WindowsAdjustment class read WindowSnapshot through four internal forwarding properties. ixm returns Left, ixn returns Top, ixo returns Width and ixp returns Height. CompareSnapshots and CompareSnapshotsWithComparer order by ixn, then ixo, then ixp, and return at the first nonzero result. ixm plays no part in the ordering. EqualsSnapshot checks all four, starting with ixm, and a NaN only matches another NaN. Nothing is wrong with the results. The trouble is that every reader has to translate the letters back into window dimensions before they can tell whether the ordering is right.

I'm removing the forwarding properties from WindowSnapshot, and the selected-window alias ixq from WindowsAdjustmentViewModel, so that nobody adds new uses of them. With those properties deleted, this file stops compiling until every access names the public property directly. The fix is a straight substitution: ixn becomes Top, ixo becomes Width, ixp becomes Height and ixm becomes Left. Each forwarding property returned exactly the public property it maps to, so the values the comparisons see don't change. The summaries that mention the old names are rewritten the same way, including the remark that the branch after the first tie runs only when the Top values compare equal.

I could keep the aliases and only improve the comments, but then the code and its documentation would use two vocabularies for the same four doubles, which is the confusion I'm trying to remove. I could also rewrite the comparison bodies to be shorter. That would put the NaN handling and the early-return structure at risk in a change that should be purely mechanical. So I leave the control flow, the GenericComparer assignments and the local variable names exactly as they are.

Other files need matching edits. In the commands class, ixq becomes SelectedWindow wherever a CanExecute delegate tests for null or the move and resize commands assign Left, Top, Width and Height from selectedWindowSnapshot. The static field ixr becomes windowsWithDisabledToolTipsInit, and the volatile write of 2 in the static constructor and its comment move with it. I should search the whole project for any remaining ixm, ixn, ixo, ixp, ixq or ixr reference, including other partial helpers. The compiler will catch code references, but comments and any reflection by name need a manual check.

On edge cases, the NaN rules in EqualsSnapshot must be unchanged: NaN against NaN is true, and NaN against 1.0 is false, at every one of the four positions. The ordering still ignores Left. So two snapshots that differ only in Left compare as 0 yet are not equal. I'm not changing that here, but the mismatch between ordering and equality probably deserves its own look.

A test should pin down the ordering. Top decides first, Width breaks a Top tie, Height breaks a Width tie, and changing only Left still gives 0. Both CompareSnapshots and CompareSnapshotsWithComparer should give the same answers for those cases. For equality, the test should cover snapshots that differ in each single field, NaN in each field on both sides, and NaN on one side only. For the commands, the move command should change only Left and Top, the resize command only Width and Height, and every CanExecute should be false while no window is selected.